The test host's "link" command fails when several live objects share a name, such as a text in each cloned page. It only tries one of them, so a word that lives on another page reports no link. Tapping a link should work on whichever same-named object contains it.

Right now "link" goes through Use<TextPic> with the first word of the argument. That probably resolves to a single object, likely the first match by name. The scene with three "Page(Clone)" copies each has a "body" TextPic holding different words. Tapping "park" only succeeds on the copy where that word is a link, so running "link body park" against the wrong copy just prints "No link park". Picking an index in the command would push page knowledge into every test. Instead I can walk Player.LiveObjects(), keep those whose name matches, take their TextPic, skip nulls, and stop at the first one whose Tap returns true.

If nothing accepts the tap, I print "No link " followed by the whole argument, so the log shows both the object name and the word. The test should tap "park" in "body" and check that the "tapped" text on the matching page (index 2) reads "park" while the first page's "tapped" stays empty.